The binding's PdfFragment class no longer builds. Its JNI handler getters, such as the ones for beginNavigation, clearSelectedAnnotations, the convertPdfPointToViewPoint overloads and enterAnnotationCreationMode, check and assign a static cache for the marshalling delegate that is never declared. The same problem exists in the other partial parts of PdfFragment. I want the whole class to compile again. Each handler getter should build its delegate once and hand back that same delegate on every later call. Java callbacks into the fragment's manager and navigator interfaces should then register and dispatch as they did before.

Each Get…Handler method in this part of PdfFragment follows one pattern. It tests a static field such as cb_beginNavigation or cb_convertPdfRectToViewRect_Landroid_graphics_RectF_I for null. If the field is null, it fills it with JNINativeWrapper.CreateDelegate over the matching n_ method. It then returns the field. None of those fields are declared in the class, so every getter refers to a name that does not resolve, and the file fails to compile. The same gap exists in another partial of the class, for notifyAnnotationHasChanged, notifyLayoutChanged, onAnnotationSelected and the other handlers there.

The fix is to declare the missing cache directly above each getter as a static Delegate, named exactly as the getter already spells it. I am keeping the static, lazily filled cache and not building a fresh delegate on each call. The class comments say the cached delegate is kept so that native code keeps calling the same one, and the getters are already written around that null check. Static is the right scope because the cache belongs to the Java type's method registration, not to any one fragment instance. I am not renaming the getters or the fields. The Register attributes name the getters by string, and the comments warn that a mismatch breaks registration without any compile error.

Overloads need the most care. convertPdfPointToViewPoint has a (PointF;I) form and a (PointF;IZ) form. enterAnnotationCreationMode has a no-argument form and one that takes an AnnotationTool. Each form needs its own field, so the suffixes on the field names have to stay distinct and must match what each getter already uses. If two overloads shared one field, the second call would get back the first overload's marshaller and a callback would be sent to the wrong n_ method.

Other parts of the class need tidying at the same time. The partial that held the class-level Register attribute for com/evvira/ui/PdfFragment loses that attribute, so it has to be declared in exactly one place; I still need to confirm where that is. The same partial declares cb_removeOnFormElementClickedListener… together with its getter, and both probably duplicate declarations elsewhere in the class, so they go. In the other partial, the one with notifyLayoutChanged, onDocumentLoadFailed can pass exception.Handle directly instead of casting to Java.Lang.Object first. The class implements IFormManager, and that interface now has its own generated definition, so I need to check that the add and remove listener members the fragment exposes still line up with it.

Nothing here should change behaviour at runtime. The getters keep their bodies, the n_ methods and the InvokeVirtual… signature strings are unchanged, and only the missing storage is supplied. After the edit, the remaining risk is a typo in one of the long mangled names. That would show up either as a compile error or as a second, unused field beside an undeclared one.

A test should first confirm that the binding assembly builds. Then, for a sample of the handler getters, including both convertPdfPointToViewPoint overloads and both enterAnnotationCreationMode overloads, it should call each getter twice and check that the second call returns the same delegate instance as the first, and that overloads return different instances. A reflection pass over every Register attribute on PdfFragment would also help. It would check that each connector string names a getter that exists on the declared type and that the getter returns a non-null delegate, which catches the silent mismatch the comments warn about.